The spot color edit dialog cannot take Lab values from a colorimeter, has no working Cancel, and has no dependable CMYK preview while Lab changes. Users need to measure a color with the EyeOne reader and have L, a and b filled in, rounded to two decimals. The preview should follow Lab edits without piling up server requests, and stale replies must not overwrite newer values. Cancel should put back every original value, including name, mode, halftone settings and preview. Reader, upload and read failures should close the progress dialog and show the right message.

The edit view model already has the fields and origin copies that editing needs. I need to make sure labValueList, SetLABValueList, isRestoring, isTargetEditing, _targetEditCommand and the spotColorOrigin* values are declared where I expect. Right now nothing turns a finished EyeOne measurement into Lab values. Nothing converts Lab to a CMYK preview string either. The cancel command has no body to call.

The hard part is the preview. Every L, a or b setter wants a server conversion, and firing one per change floods the server. Replies can also arrive out of order. I will queue a timestamped snapshot on each change and allow only one request in flight. A change starts a request only when the queue holds exactly one entry. When a reply comes back, I measure how long the request took and drop leading snapshots while the gap to the next one is no larger than that. I stop at the first larger gap, and the last entry is never dropped when there are several. Whatever remains goes out at once. A fixed debounce timer would be simpler, but it adds a constant delay. Timing against the real round trip adapts to how slow the server actually is. The request sends the queued snapshot, not the live values, so each reply matches a known input. It also carries the printer, the color mode, and the profile split at its first dash into type and name, plus intent and client ID. The profile split follows the same pattern the model already uses.

The reply is applied only if Lab is still the selected mode and the string has changed. Cancel sets isRestoring before it reassigns L, a and b. Those assignments queue their own conversions, so the first differing reply clears the flag and is dropped. That leaves the original CMYK string in place. The order of the restore also matters. Switching to CMYK forces halftone off and picks the curve option, so the mode has to be restored before the halftone quota, curve and target values. The CMYK values are assigned while the old mode is still selected, which means they only rebuild the preview if that mode was CMYK. The success branch also runs a target edit that was waiting on the conversion, and it runs a pending apply. That apply closes the edit dialog if it reports success.

For the reader, any exit result other than Ok closes the progress dialog right away and, except for Interrupt, shows a message chosen by the result. Interrupt only logs. On Ok the dialog stays open while the file uploads. Each upload error branch closes it with its own message. A successful upload assigns the server path to a property whose setter starts the colorimetry read. The read callback closes the dialog and then either sets the three rounded Lab values or shows the read error.

Several edge cases need care. Trimming and chaining run after both success and failure, so a failed reply still drains the queue. A lone entry is simply removed and no new request starts. Profile text without a dash sends both profile parts empty. int.Parse on the mode and on the color-mode preference throws unless they hold numeric codes. Elsewhere, _cancelEditCommand has to be created in the constructor, the property-changed forwarder has to be subscribed, and the reader's Exited event has to be wired. All three still need a look.

Tests should pin down the trimming example. With a 300 ms request and snapshots at 0, 100, 250 and 700 ms, three entries go and the 700 ms one is sent next. They should check that "ICC - Sheet" splits into "ICC" and "Sheet", and that 52.3456 rounds to 52.35. Cancel should restore the original preview and not be overwritten by the first conversion reply. A failed read should leave the Lab values unchanged.